The shared battle stage is missing several things that levels, settings and tests rely on. The minimap camera does not behave as a small-map camera and cannot take a screenshot. The settings panel has no working volume, shadow or language controls. Menu stars have no thumbs. Effects do not sort above the field. The wind tip shows at start instead of waiting for wind. The battle guide on the early levels needs to hide all skill buttons together, but today they are scattered directly under the UI root. Complete the stage so levels built on it work end to end.

Today StageScene's Build creates the minimap camera object with only a Camera component, then positions it at height 100 looking straight down. It creates the wind tips animator as an active UI element. It parents the five skill buttons (jump, sprint, boom, snow, anti) straight to the UI root, and returns the GameController after building the penguin prefabs. Nothing wires up the settings panel, the menu stars or effect sorting. LevelScene now builds real battle fields on top of this stage and adds a guide on levels 1 and 2. The new home and settings tests exercise the volumes, the settings panel and the screenshot, so the stage has to provide those pieces.

For the minimap, I add SmallMapCamera alongside Camera when the object is made, so it comes up with the right behaviour rather than being patched later. The wind tips should start hidden, since they appear only when wind blows, so I wrap the element in Off like the countdown and game-over texts. For the guide, the simplest thing it can hide is one parent. I create a "SkillBtns" UI node under the root and parent all five skill buttons to it, keeping each button's own coordinates. The alternative is for the guide to toggle the five GameController fields one by one. That spreads knowledge of the button list into the guide and breaks whenever a button is added. The throw joystick stays outside the group. I need to check that the guide code actually looks up this parent by that name, and that nothing finds the buttons by a path directly under the UI root.

The remaining extras (ScreenCapture on the minimap, the settings controls, thumbs on the level stars, effect sorting) go into a separate StageTools.Build(gc, minimap) called just before returning, so StageScene stays about layout. Ordering matters here. StageTools sorts the ParticalDepth components found under Prefabs, so it has to run after the effect prefabs and penguin prefabs exist. It also reads Camera.main's first child as the weather, so the main camera must already have that child. It uses gc.settingAnimator and gc.levelStars, which must already be assigned. Calling it last satisfies all three conditions.

Tests should check several things: the minimap carries SmallMapCamera and ScreenCapture, the wind tips are inactive at start, and the five skill buttons share one parent, so deactivating it hides them all. They should also check that the settings controls change the music and sound volumes in quarter steps and that the setting is saved.